Clicking Refresh on the start page re-lists the attached cameras, but the serial field and the Advanced Config button do not follow the new list. They still show the last camera after it is unplugged. Refresh should bring the whole start page in line with what is actually attached.

Today RefreshButton_Click only calls listCameras. Inside it, setting SelectedIndex = 0 raises SelectedIndexChanged, which runs updateUI before noCameras is set to false, so the UI reads the old flag. On startup this does no harm, because Form1_Load calls updateUI again after listCameras. Refresh has no such second call. So after a refresh, SerialTB and AdvancedCFGButton can show stale state. This matters most when the cameras go away and the list falls back to "No Cameras". I could move the flag assignment ahead of the index change. But the simplest fix is to mirror Form1_Load and call updateUI after listCameras in the click handler. I'll also update the comment so it names both callers.

The wizard test should pin down both directions. With one simulated 683 camera, a refresh should fill SerialTB with that serial. With FTD2XX_SIM_CAMERAS cleared, a refresh should show "No Cameras" in the list, empty SerialTB, and disable AdvancedCFGButton.